The three helper methods in ValidationRunnerHelper that record a failure, a warning and an info message each end their result-creation line with a stray empty statement (";;"). It compiles but is noise, draws analyzer warnings, and looks like a typo. Remove it so the code reads cleanly.

Each of the three helpers builds a ModelValidationResult through CreateFailure, CreateWarning or CreateInfo, tagged ValidationResultType.Custom, and then adds it to results. Every one of those assignment lines ends with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it is clutter, and a style analyzer probably flags it. It looks like a copy-paste slip that spread across all three methods.

The fix is to drop the extra semicolon on each line and nothing more. I leave the surrounding logic, the Custom tagging and the comments exactly as they are. I don't consolidate the three methods into a shared helper, because that would go beyond a cleanup. Behaviour doesn't change, so no new test is needed. The existing tests that check each helper adds one result of the right severity with the Custom type should keep passing, and a clean build confirms the warning is gone.